Building a compound profile fails silently. Any exception is swallowed, so the profile can come back half built, for example with parts but no matrix or planes, and nothing tells the caller. Failures should leave a visible failed state.

Separately, a drill's map values (row, column and map radius) are written under the drill type-map attribute when they belong in the drill map attribute. As a result the saved drill map data ends up in the wrong place.

The method ends in a catch of Exception that does nothing. The doc comment on BuildCompoundProfile already warns that b can be left partly filled. The comment near the translation column notes that b.Get(0) throws when every created id was filtered out, and that this throw is hidden too. Nothing downstream can tell a complete profile from a broken one. I'll set this.stateFlag to false in the catch, since that field is probably the object's existing success indicator. I still need to check how callers read stateFlag and where it is set to true, so that a stale true does not survive a failed build. Rethrowing would be the other option, but it would change the method's contract for every caller. Reusing the flag keeps the catch but makes the failure observable. I'll also reword both comments so they no longer call the catch empty.

In the drill block, after writing the P-side fields such as ISBOLT and GRADE, the code fetches RBCS_DRILL_P_TYPEMAP. It then writes DRow, DCol and RadMap into it. Those are map values, so the attribute should be RBCS_DRILL_A_DRMAP. The field names inside it stay the same. I should confirm the attribute schema defines those three fields under RBCS_DRILL_A_DRMAP. If it doesn't, GetAttribute may return something unusable and the catch would now flag the whole build as failed.

For tests, I'd pin down two things. First, a build where every created id is filtered out should end with stateFlag false. Second, the drill map values should be readable from RBCS_DRILL_A_DRMAP and should no longer appear under the type-map attribute.